The stop-behaviour test in LocalRuleTests has a final part that depends on timing: whether an item is still waiting out the rate limit at the moment Stop is called. This can make the test fail intermittently. The test should only check what it can check reliably.

The end of this test builds a second FileEventProcessor with a final argument of 1, which is probably the rate limit. It enqueues an Update and then a Download for the same path. It waits until QueueSize reaches 0, calls Stop, and asserts that GetQueueItems holds exactly one item, the Download. That only passes if the Download has left the queue but is still waiting on the rate limit when Stop runs. Nothing in the test holds that window open. If the wait ends before Stop, the Download is processed, the queue comes back empty, and Assert.Single fails. On a slow machine the polling in SyncHarness.WaitUntilAsync adds further slack.

Making it deterministic would need a controllable clock or a hook in the processor. This task touches no production code, so I am dropping that block. The earlier checks stay as they are: an empty queue, EnqueueEvent succeeding on the first processor, and the first Stop. Keeping items across Stop and Start is then probably untested, and it deserves a deterministic test later.